The progress-bar helper in ProcessControl takes a parameter called `size`. That name is easily confused with `pBarSize` and with the bar's scale. In fact it is the total that `count` runs up to, so the signature and its doc comment mislead readers. Please make the naming say what the value means, without changing how the bar behaves.

`procCalc` records the bar's starting x-scale in `pBarSize` and its x-position in `pBarxPos` on the first call. It then computes `newFactor = pBarSize / size * count`. It shrinks the x-scale to `pBarSize - newFactor` and moves the bar left by half of `newFactor`, so the right edge stays put. The second argument is the end point of `count`, the amount of progress at which the bar reaches zero. It is not a dimension of anything. Calling it `size`, right next to `pBarSize` and `localScale`, invites the wrong reading.

I'll rename the parameter to `duration` and update the summary so it says "as count goes from 0 to duration". I'll leave the arithmetic, the `isFirst` initialisation and the position shift exactly as they are. Callers pass the argument by position, so they shouldn't need edits, but I'll still check that none use the named argument `size:`. A regression check should confirm the scale is still `pBarSize` at `count` 0, zero at `count == duration`, and that the right edge holds steady in between.